The save routine in the Saves code names its serialized output `temporary` and the encrypted form `encrypt`, which reads like a verb and hides what each string holds. These names should say what they contain so the save path reads clearly alongside the wider naming cleanup, with save behavior left unchanged.

Today the save method stamps `saveDate` with the current UTC time in invariant culture and calls `UpdateSettings()`. It serializes itself with `JsonConvert` into an indented string called `temporary`. When `_isEncrypt` is set, it passes that string through `SaveManager.Encrypt` into a string called `encrypt`. It then writes one of the two to `_path` and logs the path. The names are misleading: `temporary` is really the JSON payload, and `encrypt` looks like an action rather than its result. I rename them to `json` and `encrypted`, the same kind of clarity-only renaming being done elsewhere, for example fixing typos like `GetSequance` and `contactFranchizeEmail`.

I keep the structure as it is, including the ternary and the empty-string default, so the output stays byte-for-byte the same. Collapsing the ternary into a reassignment is possible but would go beyond a pure rename. Both locals are method-scoped, so nothing else needs updating. A test would save once with encryption on and once with it off, and check that the file contents match what the old code wrote.